When the splitter in the editor window is dragged, the blocks tree and the properties panel above it do not follow the new space. The tree should take up the height it gains or loses, and the properties panel should stay pinned just above the splitter. Users need this to resize the panes usefully.

The layout is a splitContainer1 with trvBlocksTree at the top of the first pane and pnlProperties under it. The only change is a new UI test, so either the layout already behaves or its fix belongs to another change. That still needs a look. What the test must pin down: with the form at height 700 and SplitterDistance set to 400, the properties panel's bottom sits 3 pixels above the splitter (397). The tree's bottom sits 6 pixels above the panel's top. The tree's top stays at 30. Together these mean the tree stretches and the panel is anchored to the bottom.

I follow the pattern of the existing tests. I run on the editor thread through Editor.Run, dispose the Editor in a using block, and call Editor.Pump so that layout happens before I read the bounds. I set the form height first so that a splitter distance of 400 is within range. I assert exact pixel values instead of loose relations, because small margin regressions are what this test is meant to catch.